The private static DataSet field that holds the zeirishi table carries an unexplained "camel" prefix, while the typed store beside it is simply zeirishiDB. The odd name shows up in nearly every method of the class: loading, saving, merging, adding and removing rows, and reordering by ViewIndex. It makes the code harder to read and search, and suggests a distinction that does not exist. I want the field named consistently with its sibling, with no change in behaviour and no change to the public members that expose it.

Today one private static DataSet, camelZeirishiDataSet, backs the whole class. Load clears its tables, reads the XML file with its schema, and then replaces it with the result of MergeDataTable against zeirishiDB. Save writes it back with the schema. The row helpers all go through its Tables collection: removal by id, renumbering of ViewIndex, adding a row with MAX(ViewIndex)+1, finding the default row by the "※" symbol, copying one row onto another, and swapping ViewIndex when moving up or down. A public property's getter and setter also hand the field out, and another property returns the zeirishi table from it directly.

Nothing here is broken. The problem is the name. The "camel" prefix is unclear, and it does not match the other private static store, zeirishiDB. Anyone reading the class has to wonder whether "camel" marks a separate copy of the data, when in fact there is only one DataSet. The cleanest fix is to rename the field to zeirishiDataSet so the two stores read as a pair.

I am keeping the change to this one identifier. The file-name field, camelNewZeirishiFileName, has the same prefix, and it is tempting to rename it too. It is initialised from configuration, though, and that path needs its own look, so I am leaving it alone for now. I am also not touching the public property names, because callers elsewhere probably depend on them. Since the field is private, the rename should stay inside this class, and the getter and setter simply point at the new name.

Before renaming, I need to confirm that nothing in the class already uses the name zeirishiDataSet. A local or parameter with that name in any of these methods would shadow the field and quietly change which object gets read. The project also still needs a search for the old name in strings or reflection, although a private static is unlikely to be reached that way. Every use has to move in the same step, including the assignment inside the merge's try block and the Rows.Count property, or the class will not compile. The Japanese comments and the explanatory comments stay as they are.

Behaviour must be identical afterwards. Load still empties both stores before reading, so a repeated Load does not append rows. A failed merge still keeps the DataSet as it was read from the file. Accessing the table before Load still throws, because the DataSet starts empty. The same instance is still replaced by the merge, so any caller that cached the object from the property before Load behaves as it did before.

A test should pin down round-trip behaviour rather than the name itself. It should load a sample file, add a row and check that its ViewIndex is one more than the previous maximum, or 1 on an empty table. It should remove a row by id and check that the remaining ViewIndex values are renumbered without gaps, move a row and check that the swap happened, set and read back the default row, then save, reload and compare the row count. If these pass against the renamed field exactly as they would against the old one, the rename is safe to keep.